Several names in the traffic-signal routine mislead readers. A String field is prefixed as a boolean, a delegate parameter for the maximum green time carries a string prefix, and local variables are named for things they don't hold. This makes the stage and plan logic hard to follow. They should be renamed to match what they hold, with behavior unchanged.

In this file the struct field bEstagioOrigem is a String but uses the b prefix that the rest of the struct keeps for Boolean fields, such as bVerdeProximoEstagio. The FimEstagioAtmc delegate takes an Int32 named sMaxima next to iTempoVd, so the s prefix wrongly suggests a string. I'm renaming them to sEstagioOrigem and iTempoMaxVd. Data24h repeats the literal that DataUnix already holds, so I'll initialize it from DataUnix. That gives the same value, and Data24h stays a mutable static.

Renaming a delegate parameter doesn't affect callers or subscribers. Renaming the struct field does break every reader and writer of bEstagioOrigem, so I still need to search the project for those uses. The same cleanup runs in the sibling files, for example iNumGrupo becomes iTabela and sGrupoFocal becomes sIDEstagio. None of these changes alters any logic. A build, plus a quick run checking that stage transitions and log output are unchanged, is enough.